Device settings of the plain string kind (type rw) are neither read from the device nor written to it. Only the JSON kinds are exchanged, so those pages stay empty and edits are lost. A device file opened as a virtual device has more problems. It cannot answer string queries, and Windows line endings leave a stray '\r' on each line. Non-ASCII text is read with the wrong code page. The chat can also bind to the wrong form, or to no form. String settings should round-trip like JSON ones, and saved device files should load reliably.

Today the read pass only queues JSON commands, as "NAME:?" with ReadConfigJsonCallback, and the write pass only takes jwo and jrw items. String commands of type rw are skipped entirely. The device speaks a different form for them: it is asked "NAME=?;" and answers "NAME=value;". So I need a read branch for rw that adds the item to the dictionary and queues "NAME=?;" with ReadConfigCallback. The write filter also has to include rw and send "NAME=value;" rather than "NAME:value". The reply to a string write echoes the value in the same "NAME=value;" form. Routing it through ReadConfigCallback puts that echo back into the page, which is better than WriteConfigJsonCallback, a callback meant for JSON acks. The text added to ListCommands stays "NAME=value" for every type, so saved files keep one line format.

One tempting shortcut is to reuse the ':' form for strings, since the rest of the code already parses it. But that is not what the device answers, so the protocol form decides this. Both read and write go through Dictionary.Add, and the existing comment warns that a duplicate name throws. Adding rw items means a string command must not share a name with a JSON command in another module, and callers must still clear the dictionary before each pass.

The file side has to answer both query shapes. When loading answers into queued commands, I split the query text on the first ':' or '='. The reply reuses the separator found in the query, at index command[0].Length, so a JSON query gets "NAME:value" and a string query gets "NAME=value". This relies on every queued query containing one of the two separators. If a query had neither, the split would return the whole string and that index would run past its end. All queries built here carry one, but it is worth keeping in mind. The FileTransport responder needs the same treatment, so that part has to change with it. It should trim the trailing ';' before splitting on ':' or '=' and echo the separator the same way.

Files are currently split on '\n' only, so every line from WriteLine keeps a '\r'. The FindSchema comment documents this: the ';' trim is blocked, and only Json.NET's tolerance of whitespace hides it. With string values that '\r' would end up in the value. So I split on "\r\n" and "\n" and drop that caveat from the comment. I also switch reading from Encoding.Default to UTF8. Values are written out via UTF8.GetString, and the system ANSI code page mangles Cyrillic text. The query bytes in the loop are still decoded with Encoding.Default, which is fine for ASCII command names.

Two smaller fixes belong here too. DeviceChat gets ActiveForm, which is null or some other form when this window is not focused. Passing this binds the chat to the owning form. When closing a virtual device, I clear currentDevice before disposing and before the Invoke that rebinds the combo box. This probably keeps a timer tick or a selection handler from touching the removed, disposed device in that window.

Tests should check several behaviours. A read pass on an rw item queues "NAME=?;", and a write pass sends "NAME=value;" with the reading callback. A CRLF file yields values without '\r' and still finds CONFIG_SCHEMA. A virtual device answers "NAME=?;" with "NAME=value" and "NAME:?" with "NAME:value". A UTF-8 Cyrillic value survives a load. Closing a virtual device leaves currentDevice null.